The graph code that builds line renderers and places points is hard to read. Its local variables have joke or misleading names: a freshly created line is called "previewline", the renderer it copies settings from is "testLine", each computed point is "yesitworks", and the sort loop uses "timey" and "swappySwaps". Anyone reading or changing the graph has to work out what each one means. I want these locals to have plain, descriptive names so the intent is obvious. The graph must look and behave exactly as it does now.

The class builds its graph in a few steps. CreateLine makes a new GameObject, adds a LineRenderer to it, and copies the material from the LineRenderer on this object. It then sets colours, width and local-space settings, parents the new object under this transform, resets the local transform, records the renderer in lineRenderers and returns it. Two other methods turn data into Vector3 positions in pointsToPlace. Each then sorts that list by x with a hand-written bubble sort that repeats passes until nothing swaps. The logic is sound, but the local names hide what it does. "line" is really the GameObject. "previewline" is the renderer actually used. "testLine" is a template. "yesitworks" is a position. "timey" is a plain index. "swappySwaps" is the temporary held during a swap.

The problem is only readability, so I will only rename. In CreateLine the names become lineObject, lineRenderer and templateLine. In both point-building loops the new vector becomes position. In both sort loops the index becomes i and the swap temporary becomes point. Every statement and its order stay the same, including the deprecated SetColors and SetWidth calls.

The code also invites larger fixes. The sort block appears twice almost word for word, and List.Sort with an x comparison would be shorter. I am leaving both alone on purpose. This bubble sort only swaps when the earlier x is strictly greater, so points with equal x keep their original order. List.Sort is not stable, so switching to it could reorder equal points and change how lines are drawn. Pulling the two sorts into one helper is reasonable, but it is a separate step and would mix a structural change into a pure rename.

One rename needs a scope check. In the first method, a foreach loop already declares a variable named point, and I want to reuse that name for the swap temporary. C# does not allow a local to reuse a name from an enclosing scope. Here the foreach scope closes before the while loop begins, so the two declarations are siblings and do not conflict. I will still confirm it compiles. In the second method the loop that builds positions seems to have no variable named point, but I should check the lines above that part of the method to be sure. The position rename is local to each loop body, so it cannot clash.

Nothing else should need to change. All of these are locals, so no field, method signature or serialized value changes. Inspector data and other scripts are unaffected. I will search the rest of the methods for leftover uses of the old names, in case any were referenced outside the shown blocks, so nothing is left dangling.

A test should show that behaviour is identical. CreateLine should still return a renderer that is parented to this object, has zero local position and rotation and unit scale, uses the template material, and has been added to lineRenderers. For the point lists, an input with out-of-order x values should come out sorted ascending by x. An input with two points sharing the same x should keep their original relative order, which guards the stability that a later cleanup could easily break.